Two inbox problems. A demo preview that is exactly 28 characters long gets "..." appended even though nothing was cut. Also, after the intro messages finish, a message whose scheduled time arrives while the player is still on Home never shows up. The inbox should pick it up without the player leaving and returning.

The truncation check in MessageManager uses `demoMessage.Length >= 28`. A 28-character preview such as "i think yoongi likes you lol" therefore goes through `Substring(0,28) + "..."`. The text is unchanged, but the ellipsis makes it look clipped. Changing the check to strictly greater than 28 means only text that actually loses characters gets "...". The 28-character length is a limit written in the code, so that boundary case is the one to pin in a test.

The intro sequence marks `introMessagesShown`, saves, and starts `WaitMessage(1)`, but nothing looks for newly due messages afterwards. I want `InvokeRepeating("CheckForMessages", 0.0f, 60.0f)` at that point, so due messages are checked right away and then every minute. That needs a method called `CheckForMessages` that accepts no arguments; I still need to confirm it exists or add one. It also has to be idempotent so repeated calls don't duplicate inbox entries.

The test should set `messageTimes[0]` to now, wait 60 seconds, and check that Jungkook appears in panel three and the message count goes up.